The selection-tool model no longer builds against the graph library, whose AggregationType now uses None for plain associations and Composite for composition. The code still uses the old names. It should build and behave as before, and GetMasterArticle should also be callable directly on a graph.

The parent-slot lookup takes childSlot.Source as the parent node and reads its incoming Association edges. It removes any that also appear among its outgoing Association edges and returns the first Slot that remains. The other model classes have the same problem with Association and Composition. I switch each call site to the library's names, None and Composite, and leave the filtering logic alone. I assume None has the meaning Association used to have, but that still needs a check in the graph library. Both sides of the Except must use the same filter, or edges that go out of the parent would leak into the result.

I also make GetMasterArticle an extension on ISolutionGraph. Existing static calls still work, so callers are unaffected. A test should show that the parent slot comes back correctly and that GetMasterArticle works when called as graph.GetMasterArticle(slot).